The special events button does not behave properly on the menu. Its button is never set up. When the player leaves the events, the button keeps whatever state and blockers it had instead of returning to a plain look. Tapping the level-locked button does nothing. The player should be told at which level the events open, using the same text the level blocker shows.

Today the start-up code hooks the enter/exit events once and listens for level-ups, but it never prepares the button itself. OnExitEvents is empty, so nothing resets after the player leaves the events. OnLevelLockClicked exists but is empty and is never registered on levelButton, so a tap on the locked button is silently ignored. I will call SetupButton at start-up and register OnLevelLockClicked on levelButton with AddDelegate. I need to check that SetupButton does not already register that delegate, or the popup would open twice. For the exit, I will put eventButtonDeco back to STANDARD and hide both noWifiBlocker and levelBlocker. That is the mirror of the hide the enter path already does for levelBlocker.

For the lock tap, I will open the existing PopUpGO_SimpleOk and reuse levelText.text for both the title and the message. This keeps the popup in agreement with the blocker instead of building a second string. I still need to look at PopUpGO_SimpleOk's parameter order to confirm it takes two strings this way. A test should check three things: after exit, the decorator is STANDARD with both blockers inactive; a tap on the locked button opens exactly one popup; and that popup carries the level text.